The account/data tests only check the NetEase URL flag by reading it back from the same status holder. They should instead check that the flag and the develop mode reach the operating-server and game-server queries, which other code relies on.

Right now the test sets `HttpURLStatus.SetNetEaseUrlStatus(true/false)` and reads it back with `HttpURLStatus.GetNetEaseUrlStatus()`. That is a round trip through one holder. It never checks what callers probably consume, which are the `LuaHelper` queries. I want to assert through `LuaHelper.GetOperatingServer()` after each toggle. That proves the helper reflects the NetEase flag in both directions, not just the setter/getter pair.

The game-server query depends on `GameMain.OpenDevelop`, so I set it to true and assert `LuaHelper.GetGameServer()` returns true. `OpenDevelop` looks like a static, so I reset it to false straight away to avoid leaking into later tests. That only holds if the assert passes, though. A try/finally would be more robust, and I should check whether false is really its default. I'll also check what `GetGameServer` returns when develop is off before adding a false assertion for that case. The code under test stays unchanged.